On a TCP-only SBS distributor, a subscriber that sends a UDPAlive never receives live scrip packets. TCP holds them back on the assumption that UDP will deliver them, but this distributor type sends no UDP. A UDP-only SBS distributor has the opposite problem: it drops live scrip packets because it has no TCP subscribers to request them. Each distributor type should deliver live scrips over the channel it actually has.

Right now `TCPFeedHandler.Distribute` sends a scrip packet to a logged-in subscriber only when the subscriber has subscribed the scrip and is not `UDPAlive`. The assumption is that UDP-alive subscribers receive scrips from the broadcaster. That assumption fails for `NonUses` and `SBS_TCPIPDistributor`, since neither sends any UDP. A subscriber on either type that sends UDPAlive ends up with no live scrips at all. The UDP side is the mirror case. `UDPFeedHandler.Distribute` drops a scrip packet unless some UDP-alive subscriber has subscribed it. On `SBS_UDPDistributor` there is no TCP handler to supply such subscribers, so every live scrip is dropped.

For the TCP handler, I'll work out once in the constructor, from `config.DistributorType`, whether this distributor type sends UDP. I'll keep that in a field. The UDP-alive exclusion will then apply only when UDP is actually sent. I can't decide this by checking whether a broadcaster exists. The TCP handler has no reference to it, and I also want `SBS_TCPIPDistributor` to build a broadcaster now: one with an empty profile list, so it still reports the subscription list of its UDP-alive scrips but sends nothing. The distributor has to create that broadcaster. The UDP handler has to broadcast scrips unconditionally when its TCP handler is null. The doc comment needs updating too.

The tests should pin down three things. On TCP-only SBS, a UDP-alive subscriber gets its subscribed MBOMBP packet over TCP, and nothing arrives on the UDP socket while the broadcaster still lists the subscription. On UDP-only SBS, live scrip packets from profile segments are broadcast and packets from other segments are not. The existing round-robin test should change from expecting zero sends to expecting each live packet to be received.